When the visualization type is set to Spectrogram, changing songs still only computes the waveform, so the spectrogram is never cleared or drawn for the new track. Each new song should compute whatever the selected display type needs. In Spectrogram mode the old image should be wiped, and the new one should fill in progressively as frequency data arrives.

Right now the control's setup subscribes to SongChangedEvent with a handler that always calls BassWaveform.CalculateWaveForm on the current track. The waveform's completion callback already marshals a draw onto the UI thread through GeneralAppHelpers.InvokeOnUiThread. Nothing drives the spectrogram at all. The player exposes ClearSpectogramCallback and PerformDrawSpectogramCallback, and BassFftHelper.CalculateFftForCurrentFile takes them along with the song length, but nobody wires them up or calls the helper on song change.

I'll assign both callbacks on the player here, next to the waveform callback, and wrap each in InvokeOnUiThread, since the FFT work probably reports from a background thread. The draw callback receives a done flag and a length. I pass !done as the partial-draw argument to PerformDrawSpectogram, so intermediate draws use the expected length and the final one is complete. The song-change handler becomes async and branches on HeliumGlobal.Instance.VisualizationType. Spectrogram awaits the FFT calculation, and every other type keeps the existing waveform calculation. I'm branching rather than computing both so we don't waste work on a display that isn't visible. One thing still needs a look: switching the display type mid-song probably won't recompute until the next song. Also, an async lambda passed to Subscribe is probably fire-and-forget, so exceptions from the FFT helper need checking. A test should confirm that Spectrogram mode triggers the clear and then draws, and that other modes still compute only the waveform.